After the list view's window handle is destroyed and recreated at the same size, the background erase code keeps using a brush that was already disposed. Erasing the background can then throw or paint nothing. The background should paint correctly every time the handle is recreated.

The erase path builds a Graphics from the HDC in m.WParam and calls UpdateBounds. It creates a new SolidBrush from BackColor only when ClientRectangle differs from oldBounds. Elsewhere, the handler that runs when the handle goes away disposes bkBrush but leaves the field pointing at the dead object. If the handle comes back with unchanged bounds, the bounds check fails, no brush is created, and painting uses the disposed brush, which GDI+ probably rejects with an exception.

I'll set bkBrush to null right after disposing it, and also recreate the brush when it is null, alongside the bounds test. I could reset oldBounds on destroy instead, but that hides the real state. A null check says directly that no usable brush exists, and it also covers the case where no brush has been made yet. I'll update the comment to say so.

A test should recreate the handle without resizing the control, then force a background erase. It should check that no exception occurs and that the BackColor is painted.